HeroActor makes every caller of GetKickedAssOff and PlayAnim pass a callback, even when nothing has to happen afterwards, so call sites fill in null by hand. The callback should be optional. The file also imports namespaces it no longer needs.

Today GetKickedAssOff(Action callback) and PlayAnim(string anim, Action callback, params object[] param) both take the callback as a required parameter. Many callers only want the hit reaction or the animation and don't care when it ends. I want a null default on the callback so those calls can drop it. For PlayAnim, an optional parameter before a params array is legal C#. One catch: a bare PlayAnim("walk", pos) would bind pos to callback and fail to compile, so "walk" callers still have to pass a callback (or null) before the Vector3. I'm picking a default value over overloads because an overload next to params would make it unclear which call gets chosen.

Before relying on a null callback, I need to look at the bodies. I need to confirm that every path invoking the callback, including the immediate call for an empty anim name and whatever HeroActorFsmEvent does with it, checks for null first. I'm also removing the ezfun_message and TCore usings. That only compiles if nothing in the file still uses those namespaces, so I still need to check that. A test should call both methods with no callback and confirm they don't throw.